The Parameterize pages' designer files (Display, Totalizer, Diagnostics and the rest) don't follow the standard Windows Forms designer layout, so they are awkward to open and edit in the designer. They should look like ordinary designer output, with page captions and names still correct at runtime.

Each designer partial, including Display, opens with a hand-written one-line comment describing the page's layout. InitializeComponent sits bare, without the usual "Component Designer generated code" region and the summary warning not to edit it by hand. The base ParameterizePage is worse off. Its InitializeComponent assigns the runtime field _strCaptionId to both grpPage.Text and this.Name, which the designer probably cannot evaluate or round-trip. I'll rewrite these files into the form the designer itself would emit instead of trying to preserve the custom comments, because the designer overwrites such content anyway.

For Display, I replace the header comment with the region and summary block and close the region after InitializeComponent. The body and the cboLanguage field stay as they are. For ParameterizePage, Name becomes the literal "ParameterizePage" and the grpPage.Text assignment goes. That means the caption must now be applied to grpPage.Text, and possibly Name, from _strCaptionId somewhere outside InitializeComponent. I still need to check whether the constructor or another member already does that.

A check should confirm that each page opens in the designer, and that at runtime every page's group box still shows the right caption.